With OCI pooling, two connection parameter sets that differ only in user name or password compare as equal. A connection for one user can therefore be served from a pool built with another user's credentials. Parameter sets for different users must never share a pool. The native buffer passed when creating the OCI session pool must also be released in a way that matches how it is allocated.

The equality check in TOraConnectionParameters compares many fields. For the user name and password, it accepts any match whenever PoolingType is optOCI. The comment explains this by saying the OCI session pool is created without credentials and each connection supplies its own. That is not how it works: each pooled connection takes its credentials from the pool's own parameters. So a request for user B can land in a pool keyed to user A and get A's session. I am dropping the optOCI exception so the Username check (case-insensitive via _SameText) and the Password check (case-sensitive, null equal to empty) apply to every pooling type. I am also rewriting the comment to match. A test should build two OCI parameter sets that differ only by user, and then only by password, and assert they are unequal and get separate pools. Identical sets must still compare equal.

Separately, after the pool is created, Src is freed with Marshal.FreeCoTaskMem. The buffer is probably allocated with AllocHGlobal or a string-to-HGlobal marshal, and I still need to confirm that at the allocation site. Freeing with the matching FreeHGlobal avoids mixing allocators. The free stays ahead of OraCallUni.Check, so a failed create does not leak the buffer.